The deck builder screen cannot be used. Opening it fails right away, because its setup and every action on it (choosing a deck, paging through the card library, adding or removing cards) throw instead of doing anything. Players need it working. It should list their decks in the dropdown and show the chosen deck's cards with how many of each it holds, plus a running card count. It should show a paged card library with how many of each card are still free for that deck. Pressing a library card adds it, within what the library and the deck size rules allow, and pressing a deck card takes one out.

Right now every public method on UIDeckbuilder throws null. That covers Start, UpdateDecksDropdown, UpdateCurrentDeck, ClearUICardList, UpdateCardLibrary, OnDropdownValueChanged and OnPressCardLibraryPage, so the screen breaks as soon as Unity calls Start. The class already has the pieces to build on: the dropdown, the two UICardDeck templates with their panels, the deck and library entry lists, the count and page text fields, and the current deck and library page fields. The data side also has to work. CardDatabase's deck and library methods currently return null, 0 or false, so they need real behaviour for this screen to show anything.

Start will hook OnDropdownValueChanged to the dropdown, fill the dropdown with one "Deck n" option per deck from GetDeckCount, then draw the current deck and the library. I'm keeping one refresh path. UpdateCurrentDeck and UpdateCardLibrary each clear their list with ClearUICardList, which destroys the entry objects and empties the list, and then rebuild it from the database. Every deck button press, every library press that AddCard accepts and every dropdown change calls both, because adding or removing a card changes the deck view and the library's remaining counts together. Patching single entries in place would be cheaper, but rebuilding keeps the two views from drifting apart.

For the deck view I want one entry per distinct card, not one per copy. I walk deckData and look for an existing entry with the same card data. If one exists I bump its amount, and if not I instantiate the template, activate it and set the amount to 1. Each entry's onButtonPress removes that card from the current deck through RemoveCard and refreshes. The count text is the deck's total deckData count. The library view copies GetAdjustedDeckDB (library counts less what the deck holds) into a list so it can be indexed, and shows only the slice for _currentLibraryPage, LIBRARY_CARDS_PER_PAGE at a time. Pressing a library entry calls AddCard and refreshes only if that returns true. This leaves the library limit and the rules' maxCardsPerDeck to the database rather than checking them again in the UI. The page ordering relies on how the dictionary enumerates, so it is probably stable, but it is not something the dictionary guarantees.

Now the edge cases. If GetDeck returns null, UpdateCurrentDeck clears the list and returns early without touching the count text. Library cards with zero left still show, with amount 0, and pressing them does nothing because AddCard refuses. For paging, the page count is a ceiling division, and I take the larger of that and 1 so an empty library doesn't produce a clamp range ending below zero. The page index is then clamped to stay within those pages. The closures capture a per-iteration card local, so each button acts on its own card.

Other pieces move with this. CardDatabase needs Initialize, CreateDummyData, CreateNewDeck, GetDeck, GetDeckCount, GetAdjustedDeckDB, AddCard and RemoveCard to actually work. CardManager needs to initialise the database on Start, and MechController needs to take its deck's cards from the database so the built deck is the one the player draws from. I still need to check that UICardDeck routes its button click to onButtonPress.

A test should build the scene with dummy data, meaning three of each card and one deck holding one of each. It should then check the dropdown's first option is "Deck 1", that the count text starts at three cards, and that the library shows two pistols left. Pressing a library pistol should raise the deck to two pistols and lower the library to one. Pressing the deck's shotgun should drop it from the deck and show three in the library, with the page text staying on page 1. A second test should set a small maxCardsPerDeck and confirm that both an exhausted card and a full deck refuse further adds.